When a sound's "playback" field is set to anything other than "interval" or "repeat", the sound is parsed as a one-shot. The engine's default for sounds is looping, so such sounds fall back to the wrong behaviour. Any non-interval value should give the engine's default looping playback.

Right now the Automation parser reads "playback" from the JSON. It lowercases the value. If it is "interval" or "repeat", it sets Playback to SoundPlayback.Interval. Every other value maps to SoundPlayback.OneShot, and the comment claims that one-shot is what the engine started with. That is the mismatch. The default a sound carries before parsing is, I believe, the loop, so "anything else" should keep that default instead of quietly switching the sound to play once. I'll change the fallback branch to SoundPlayback.Loop and fix the comment to match. The interval branch and the later "pause" handling stay as they are.

One edge case: a value like "oneshot" now also becomes a loop. I should check whether callers or data files rely on that spelling, and whether a separate explicit one-shot value is still reachable elsewhere. I also still need to look at where the default Playback is set in the record, to confirm it really is Loop. A test should cover three things. "interval" and "REPEAT" give Interval. An arbitrary string such as "loop" or "foo" gives Loop. An absent "playback" leaves the default untouched.